Misc logic can play its effect only on NPCs, but it also needs to play at the main player. Other code also cannot tell how close a character's current move stops to its target. It also has no single way to put a skill prefab, carrying its SkillLogic, under a character. These gaps block the misc and skill features.

Today PlayEffectAtSceneByNpcMisc sits only on the NPC class. It does nothing NPC-specific: it just forwards to PlayEffectAtScene, which already lives in this shared character class. So I'm moving it here, and it then works for the main player as well. I'm not copying it into the player class. NPC callers should still compile through inheritance, probably, but I want to check that every caller's type derives from this class. The stop range passed to MoveTo is kept in m_MoveStopRange and cannot be read from outside. A read-only StopRange getter exposes it without letting callers change a move that is already running.

For skills, I'm adding LoadSkillLogic. It loads "Skill/" plus the skill name through AssetManager.LoadObj, parented to ObjTransform. The instance is named after the skill name and the loader's key, so loads from different owners stay apart. It returns null when loading fails, so callers must check for that. TryAddComponent makes sure the root has a SkillLogic even if the prefab lacks one. I still need to check what the final false argument to LoadObj means.

Tests should pin three things. The effect plays at the main player. StopRange matches the range given to the last MoveTo. A missing prefab returns null, and a good one is named "skillName_key" under the character.